When a hero lands on a square and the event queue is already empty, or the queue empties through a path that does not itself check, the "events done" notification never fires and the turn probably stalls. Every time event processing runs out of events, listeners should be told.

Right now `TriggerAllEvents` returns early when `gameEvents.Count <= 0` and fires nothing. The only places that raise `eventsDone` are the tail of the event-handling code and the crown/skull branch. Each of them repeats the same check: if events remain, call `TriggerAllEvents`, otherwise invoke `eventsDone` with `currentHero` and `currentGameSquare`. Any other caller that reaches `TriggerAllEvents` with an empty queue, such as a square with no events at all, falls into that silent return. The completion logic is also duplicated. I need to check every caller to confirm which ones depend on that duplicated check.

I'm making the empty-queue early return the single place that invokes `eventsDone`, with its null check kept. The two continuation sites then just call `TriggerAllEvents` without any check. I considered adding the same if/else to the remaining call sites, but that spreads the duplication further. One risk is double notification. If a caller both invokes `eventsDone` itself and then calls `TriggerAllEvents` on an empty queue, the event would now fire twice, so I'll look for that. A test should check three things: an empty queue fires `eventsDone` exactly once, a queue of N events fires it once after the last event, and the crown-skull path still awards the point before `eventsDone` fires.